Entity event kinds are spelled many different ways across the cash server. The same creation, update and deletion events appear as New, Insert, Added, CREATE or EntityCreated; as Update, Changed or EntityUpdated; and as Deleted, Delete, Remove, REMOVE or EntityDeleted. Readers cannot tell whether these mean the same thing, and Deleted clashes with entities' own Deleted flag. I want every subscriber and publisher to use one vocabulary, Created, Updated and Removed, and event behaviour must stay exactly as it is today.

In the custom data service, the terminal-side handler for custom data entity events decides whether to announce a change before it touches customDataMap. It announces for New and Deleted. It also announces for Updated, but only when a local entry exists and its Value differs. Then it stores the entity on New or Updated and drops it on Deleted. The write paths on the main register raise customDataChanged with New after saving a fresh entry, and with Deleted when removing a single key, a module's entries, or a batch result. None of this logic is wrong. The trouble is the names. Other services probably reach the same underlying values through Insert, Added, Delete, REMOVE and so on, so nobody can easily tell that these all match.

I'm standardising on Created, Updated and Removed, and this file only needs New switched to Created and Deleted to Removed. I could keep the old spellings as aliases and rename gradually. But the mixed forms are the confusion I want gone, and a check like EventType == Deleted next to Entity?.Deleted == true in the product subscriber shows how badly the alias reads. So every subscriber and publisher switches to the new names together. After that the old spellings probably ought to go from the enum, so the compiler catches any stragglers. The files not touched yet still need a look.

The ordering subtleties here must survive untouched. shouldNotify must still be computed against the previous map value, and an Updated event with no local entry is stored but not announced. On the create path the entry is cached before Save and no event is raised if Save throws. On removal the map entry goes before the delete. The switch must still map Created and Updated to the same branch. The renamed values must also be the ones the entity publishers now emit, which are Created, Updated and Removed in the commit path. Otherwise subscribers silently stop matching.

A test should pin down that setting a new key raises customDataChanged with Created, and that removing a key, clearing a module or a batch delete raises Removed with the last value. On a terminal, Created and Removed entity events should notify and update the map. An Updated event with an unchanged value, or with no local entry, should update or store the map without notifying.